The hand-written entity classes nested inside the screen interface (colour adjustment, blend compensation, alpha settings and alpha device) now duplicate the built partial classes for the same types, so the entity project no longer compiles. The screen interface also still declares Gamma and BlackLevel at the top level, and the built Screen class does not provide them. Rect is also no longer found through the old namespace import. The project should build again against the built classes, with one definition per type and a screen interface that matches what Screen actually exposes. The older hand-written copies should remain available for reference rather than be lost.

Right now IScreen is a plain interface, and its nested Types class is a plain class. Types holds both the entity interfaces (IColorAdjustment, IBlendCompensation, IAlphaSettings with its own nested Types) and hand-written sealed implementations: ColorAdjustment, BlendCompensation, AlphaSettings and AlphaDevice. Each implementation binds its own LoroMap, diffs updates and disposes its links. The same types are now declared as partial classes elsewhere, in ColorAdjustment.cs, BlendCompensation.cs, AlphaSettings.cs and IScreen.cs, and a partial Screen class implements IScreen with one backing field per property. Two full definitions of each class cannot coexist, and a partial class cannot nest inside a non-partial IScreen or Types. So the build breaks on duplicate types and on the nesting.

Screen's field list gives the second problem. It has Rotation_, BlendedEdges_, ColorAdjustment_, BlendCompensation_ and the rest, but no Gamma_ or BlackLevel_. Gamma now lives only on IColorAdjustment, and BlackLevel lives only on IBlendCompensation. If IScreen keeps declaring those two top-level properties, Screen fails to implement the interface. I take them out of the active build. Any caller that reads screen.Gamma or screen.BlackLevel will then break. Those callers probably need to go through ColorAdjustment or BlendCompensation instead, and I still need to search for them.

The obvious alternative is to delete the hand-written classes outright. I would rather fence them off behind a LEGACY_ENTITY_GENERATION symbol and give each block a short comment saying where the built copy lives. That keeps the older map-binding logic readable next to its interface while the built versions settle, and it keeps the removed Gamma and BlackLevel members visible. Turning the symbol on is not a supported configuration, though: doing so brings the duplicates back. The comments need to say "older copy" so nobody enables it expecting a working build.

For the remaining code to compile against the built partials, I make IScreen, its Types, IAlphaSettings and IAlphaSettings.Types all partial. The interfaces themselves stay in place. IColorAdjustment, IBlendCompensation and IAlphaDevice stay as they are, and the Mode enum keeps Unknown first so that it remains the default value. IOutputDisplay needs the same treatment: partial interface and Types, its Blackmagic class, HardwareOptionsFactory and the nested IHardwareOptions.Blackmagic fenced, and its unused KeyValueStore, Services and Factory.Abstractions imports dropped.

Rect also moves. The built Screen and AlphaDevice type it as IGraphics.Types.Rect, a type nested in the IGraphics interface, so the old namespace-style import no longer resolves. I replace it with a static using of Pro.Entity.IGraphics.Types. That lets the bare Rect in SubscreenUnitRect and the other properties bind to the nested type without qualifying every use.

A test should pin down three things. First, with the legacy symbol undefined, Screen, AlphaSettings and AlphaDevice are the only implementations and they satisfy IScreen, IAlphaSettings and IAlphaDevice. Second, IScreen exposes no Gamma or BlackLevel, while ColorAdjustment.Gamma and BlendCompensation.BlackLevel still round-trip through their maps. Third, AlphaSettings.AlphaDevice still behaves as an optional property, matching the OptionalComplexObservableProperty backing it, so an absent device does not throw. A mode that is unset should still resolve to Unknown.